The form viewer has no keyboard input order. Tab and Shift+Tab should move the focus through a page's input controls in their configured order and carry on to the next or previous page at either end. The arrow keys should move inside the focused group. The focused control needs a visible frame so users can see where input goes.

PageView paints the background, header and items in OnPaint, then sets IsInitializePageView. It has nowhere to keep input-order state and draws nothing over the focused control. The class is already long, so I am putting the input-order logic in a second partial file and making PageView partial. That file covers the overrides for Tab and Shift+Tab, moving between pages, and the rectangle and option for the focus frame.

The frame has to be drawn last so nothing paints over it. I call DrawOverDrawingInfo after the item drawing and the SmoothingMode restore, but before IsInitializePageView is set. At the top of OnPaint I reset _overDrawOption to None, and the focused control sets it again while it draws. That way a frame left over from a control that has lost focus, or moved to another page, does not persist.

The viewer also has to follow page changes made by the library itself, not only its own calls. That means watching PageView visibility rather than setting the current page in its move method. A test should check these cases:
- Tab on the last control moves to the next page and focuses its first control.
- Shift+Tab goes the other way.
- Only the focused control is framed after a repaint.